In the Gun class, the handler for the OutOfPower message has a name suggesting it unconditionally disables the guns. In fact it sets IsDisabled to whatever boolean the message carries, so it can also re-enable them. The handler should be named after the event it responds to, so readers are not misled.

Gun subscribes to Messages.OutOfPower in OnEnable and unsubscribes in OnDisable, both times passing OnDisableGuns. That handler only assigns IsDisabled from the message's bool Data, so the same callback turns the guns off or back on depending on the payload. The name describes just one of those outcomes. It also breaks the pattern of the neighbouring OnTurretFireUpgraded, which is named after the message it handles. I'll rename it to OnOutOfPower to match the message.

The behaviour stays exactly the same. The body is untouched, and the subscribe and unsubscribe calls must both use the new name so they keep referring to the same method; otherwise RemoveListener would leave a stale listener behind. The method is private, so other classes probably don't reference it, but a quick project search for the old name is worth doing. Any test would only need to confirm that an OutOfPower message with true and then false still toggles IsDisabled accordingly.